Projectiles fired through ControllerProjectile can be set to a spinning mode, where the sprite turns continuously as it flies. We no longer want that behaviour. Every projectile should keep its sprite facing its direction of flight. The spin option and its speed setting should be gone from the component and the inspector, so nobody can configure a look we don't support.

Today SetSprites stores the passed SpriteType in a field. In Update, once the landed check passes, a Spinning projectile calls transform.Rotate around z by spinSpeed (720 by default) times Time.deltaTime, and then the frame animation runs. Directional never touches rotation in this class. I'm dropping Spinning from the enum, removing spinSpeed and the stored spriteType field, and deleting the rotate block. Once Spinning is gone, the field would never be read, so it goes too.

I'm keeping the _spriteType parameter on SetSprites and keeping the enum with its single Directional value. That leaves the signature unchanged for whatever spawns projectiles. The alternative is removing the parameter and touching every caller, and I'd rather not widen this change. I still need to search the project for any reference to SpriteType.Spinning, because those will stop compiling, and for any data that still selects Spinning. The frame-timing logic, the landed early return and destroyDelay stay as they are. A test should confirm that an in-flight projectile's rotation does not change across Update frames while its sprite frames still advance by frameTime.